The StringTemplate helper types `pv<T>` and `pt<T>` break .NET naming rules. The file needs a pragma that silences CS8981, and callers can't tell what the types mean. Give them descriptive PascalCase names so the code reads clearly and compiles without the suppression.

Right now the file opens with `#pragma warning disable CS8981`. Its only job is to keep the lower-case type names `pv<T>` and `pt<T>`. `pv<T>` is the unnamed value that StringTemplate uses to fill every placeholder. `pt<T>` wraps one value so it goes out as positional JSON-RPC params, `[value]`. The short names explain nothing, and hiding a compiler warning only to keep them is a poor trade. I'll rename them to `PositionalValue<T>` and `PositionalParam<T>`, rename their constructors to match, and drop the pragma. I'll also update the summary comment on StringTemplate that mentions "a pv".

This is only a rename, so I expect no change in behaviour. But the JSON-RPC sender probably finds the param wrapper by reflection: it compares `GetGenericTypeDefinition()` against `typeof(pt<>)`. That check has to move to `typeof(PositionalParam<>)`, or that file will no longer compile. The property lookup by name, "value", depends on the lower-case `value` property that I'm keeping on `PositionalParam<T>`, so I won't rename it. The tutorial prize code that builds `new pt<int>` and `new pv<string>` needs updating too. A test should check that a `PositionalParam<int>` still serialises as a one-element params array.